Two small bits of leftover code clutter the FTP helper in this WinForms form. A method computes a file-attributes string into `au` just before returning, and the passive-mode reply parsing calls `ToString()` on a value that is already a string. Clean both up without changing behaviour.

In the method that sets `result` (for instance to 2) and then returns it, the line just before the return assigns `tpath.Attributes.ToString()` to `au`. That value does not seem to feed into `result`, so it looks like debugging residue. Before I delete it I still need to check what `au` is. If it is a local that nothing else reads, the assignment can go, and probably the declaration can go too if no other code uses it. If it is a field or an out parameter, a caller may depend on it, and removing the assignment would change behaviour. Either way, the returned `result` stays the same.

In the PASV parsing, splitting on '(' and ')' with `RemoveEmptyEntries` and taking index 1 already gives a string. The trailing `ToString()` on it does nothing, so I will drop it. The port parsing from fields 4 and 5 stays as it is. A test should confirm that "227 Entering Passive Mode (10,0,0,5,19,137)" still gives port1 = 19 and port2 = 137.